The friends system raises and clears its notifications using notification kinds that do not line up with the ones the notification UI understands. Incoming friend requests, direct and party chat messages, and game/party invites should each produce the notification kind that the centre notification container renders and routes on click. Clearing a friend's chat or invite notification should match that same kind. The outcome matters because, as things stand, these notifications probably either fail to build or are not recognised, so their text and their click handling go wrong.

The friends controller builds notifications in several places. When a chat message arrives from a friend whose chat is not open, it adds a notification tagged FriendNotificationType.FriendMessage. For party chat it uses the same tag plus a "party" argument, then calls AddPartyChatNotification. GameInviteReceivedHelper tags invites as GameInvite, and the path that adds a new friend from a request tags it FriendInvite. Two clearing loops walk notificationsList and call RemoveNotifications on the first entry matching FriendMessage or GameInvite for a given user, then break.

The notification container is moving to FriendRequest and ChatMessage, and it already checks PartyInvite for invites. So the notification enum's vocabulary is probably FriendRequest, ChatMessage and PartyInvite. The names FriendMessage, FriendInvite and GameInvite now read as chat-level message kinds, which a separate chat message enum lists in dispatch order. The controller is still using the chat names on the notification enum. Those are probably no longer members there, and even if some remain, the container would not match them.

I will change the controller's references to use the notification names rather than keep old aliases in FriendNotificationType. Aliases would leave two names for one meaning. They would also blur the line between notification kinds and chat message kinds, which the separate chat enum is there to keep apart. FriendMessage becomes ChatMessage, GameInvite becomes PartyInvite, and FriendInvite becomes FriendRequest. Both the creating and the clearing sides change, so each clear matches what was created.

On edge cases: the party chat notification carries the "party" extra but is still a ChatMessage. The container's ChatMessage click branch looks up the friend by loginName, so I need to check how that path treats a party-tagged entry. The clearing loops still remove only the first match per user, and that stays as it is. Any saved notifications stored by enum value could shift meaning if the enum's ordering changed. Since the controller is ISavable, how notifications are persisted still needs a look. The container is updated alongside this. Other places that still reference the old notification names, such as panels and save code, need a search before this builds cleanly.

A test should drive each entry point and check the stored notificationType. A received friend request should give FriendRequest. A friend message while that friend's chat is not the selected, visible one should give ChatMessage. A party message while party chat is hidden should give ChatMessage with the "party" extra. GameInviteReceivedHelper should give PartyInvite. It should also confirm the two clearing paths remove the matching notification for that user and leave other users' notifications alone.